In the car skid-mark code, the fields that track the vehicle's yaw change have opaque names (prevX, d1, d2). prevX is misleading because it holds a Y euler angle. Give these fields names that say what they hold, with no change to skid behaviour, so the skid logic is easier to read and maintain.

Right now the skid branch reads transform.rotation.eulerAngles.y into d2. It takes Mathf.DeltaAngle of d2 against prevX into d1, stores the absolute value in ch, and then overwrites prevX with the current y angle. prevX is the worst of the three: it suggests an X component while it always stores yaw. d1 and d2 say nothing. The existing comment already explains ch as the change in yaw across the 0/360 wrap, so the names should match it: prevYaw for the stored angle, yaw for the current one, delta for the signed difference.

This is a pure rename. The argument order to DeltaAngle, the Abs, the threshold of 2 and the drift/front condition all stay untouched. I'll leave ch and d3 alone for now. These are plain fields, so I should probably check that nothing else in the file or project refers to them by the old names before renaming. A quick play check that skids still appear on sharp turns and on drifting rear wheels is enough.